The recipe list pages use vague or misleading local and field names. NextPageExist holds a page of recipes rather than a yes/no flag, and the bookmark handlers use names like imgVar, p, s, File, rsc and itemid. The code should be renamed so each name says what it holds, with behaviour left unchanged, so the paging and bookmark logic is easier to read and maintain.

In RecipeListPage, the paging code advances PageNumber tentatively. It slices RecipesList with Skip((PageNumber - 1) * ScrollPageSize).Take(ScrollPageSize) into a field called NextPageExist, then checks whether its Count is greater than zero. The name suggests a boolean, but the field holds the list of items on the candidate page, so I'm renaming it to NextPage. In the bookmark handler, imgVar is the FileImageSource taken from the tapped image, and its File is compared with bookmarkImage to decide add or remove. Calling it source states that role. The control flow, the null check on featured_image and the comparison all stay exactly as they are.

The sibling views (the search page over one category, Latest, and the latest-search page) declare the same NextPageExist field and use equally cryptic handler locals. I'm renaming them in step so the pattern reads the same everywhere: NextPage, source, post, recipeId, listPost, globalPost, imgBookmark. Each field is private, so the rename is local to its class. I still need to search each file for every use so nothing keeps the old name and the build fails. Since this is a pure rename, the useful tests check that behaviour is unchanged. Next should stay enabled or disabled as it was on the last page, and a tap should still toggle the bookmark icon and its stored state.